The frequency-curve lookup in the REM view model does its own linear and logarithmic interpolation math inline, duplicating what the shared calculation helpers already provide. It should use the common helpers so the interpolation formulas live in one place and behave the same across the codebase.

Today, once the loop finds the first point at or above the requested frequency, it takes the previous and current points and computes the value by hand. When before.X is zero or negative, it interpolates linearly in frequency, because the logarithm would be undefined. Otherwise it interpolates over the logarithm of the frequency, using the ratio of Math.Log(frequency / before.X) to Math.Log(after.X / before.X). Both formulas are correct but duplicate logic the project already has in the Calc helpers under Common.Data.Helpers.Calc. So I import that namespace and call Calc.Interpolate and Calc.LogInterpolate, keeping the before.X <= 0 branch that picks between them.

The main risk is the argument order and semantics. I need to confirm that both helpers take the target x followed by x0, y0, x1, y1. I also need to confirm that LogInterpolate uses the same log-ratio form, so the results do not shift. Equal X values on adjacent points would divide by zero in the old code, so I should check what the helpers do in that case. A test should pin down values at and between curve points, both with a non-positive first X and with positive X values, and check that they match the previous output.